Right now the job list report repository is the only place that knows how to load every job together with its linked customer's name and its parent or grandparent name. Other report repositories, including new inventory analysis reports, also need the full set of jobs keyed by id in exactly that shape. The loading logic should live where any report repository can reuse it. The job list report must keep returning the same jobs in the same order. Without this, the query and the parent-name pass get copied into each report and slowly drift apart.

Today the job list fetch method in JobListRepository builds a QueryFactory query inline. It reads Job left-joined to Card on LinkedCustomerId equals Card RecordId and projects each row into an RptJob. The customer name comes from CardHelper.GetCardName, using the card's IsIndividual, CompanyName, Name and Name2. The rows go into a dictionary keyed by Id, and each job's GrandParent is then set through UpdateParentName against that dictionary. Finally the jobs are ordered by GrandParent and returned as IRptJob. All of this is private to the method, so no other report can get jobs without copying the query.

I plan to lift the query, the projection and the GrandParent loop into a new internal static JobHelper in a Helpers namespace under the report repositories. Its GetJobs takes the HuxleyAdapter and returns the Dictionary<int, RptJob>. It returns the dictionary rather than an ordered list because callers that look jobs up by id, such as a purchase order line's JobId, need keyed access, and ordering stays the job list report's job. The fetch method keeps its using block around the adapter, calls the helper, and orders by GrandParent as before. I considered making the helper return IRptJob directly and rejected it, since that would lose the concrete RptJob and the key.

UpdateParentName stays in JobListRepository, and the helper calls it there. So I need to check that it is reachable from the helper, meaning internal or wider. If it is private it has to be widened. I also need the new using for the Helpers namespace. A test should pin down that the job list output is unchanged. It should check the order by GrandParent, and LinkedCustomerName for jobs with no linked customer, where the left join yields null card fields. It should also check that parent-name resolution still works for nested jobs.